The CAN bit timing settings have almost no test coverage. Nothing checks the bit timing dialog end to end: clock, baud rate and sample count becoming a table of register sets, and the chosen row (plus an optional FD rate) being written back into the settings. The timing rules, the BTR round trip and the clock-text helpers are untested too. The dialog's grid also cannot even load where UI Automation is missing, such as Mono. I want tests that pin this behaviour down and a grid that still works there, so later refactoring cannot quietly break register values.

Today the accessible grid used in the bit timing dialog keeps a field typed as AutomationGridProvider. Its WndProc calls AutomationInteropProvider directly inside the WM_GETOBJECT branch. So the grid's own code refers to UI Automation types in a field signature and in a method that runs for every window message. Where the UI Automation assemblies are not there, as on Mono, this probably fails as soon as the grid type loads or WndProc is first compiled, long before any automation client asks for anything. Any test that opens the dialog is then blocked by the grid, not by the settings logic I want to check.

I don't want to drop the custom provider or guard it with a runtime platform check. It serves real screen-reader and UI test clients on Windows. Instead I type the cached field as object and move the root-id check and the ReturnRawElementProvider call into a separate ReturnRootProvider method. That method returns true when it has answered. WndProc then returns early only in that case, so the base handler still cannot answer the same message with its own accessibility object, and other object ids still fall through to the default DataGridView handling. The Provider property casts back, so Windows behaviour stays the same. The UI Automation references now sit only in code that runs when a WM_GETOBJECT message arrives.

With that in place I can write the end-to-end test. The dialog comes from the DSCANSettingsBitTimingParametersTypeEditor, and showing it needs an owner window through IOwnerWindowProvider. In the test I register a small provider that returns a zero handle, so no real main window is needed. Inside the dialog the test picks "20 MHz" and "500 kBit/s", reads every row's BitTimingParameters tag, selects the last row, turns on FD with "1000 kBit/s" and clicks OK. EditValue must return the same settings instance. Every row must carry BaudRate 500000, and ClockFrequency must be 20000000. Prescaler, both segments and SJW must match the chosen row. FdEnabled must be set, and the FD registers must compute back to 1000000 through CalculateBaudrate and CalculateNominalBitTime.

The second test is an edge case in the control itself. I select row 0, switch advanced mode on, empty the prescaler text box and switch advanced mode off again. Both the grid's selected row and the value GetUserSelection writes must still be that row. An empty field must not wipe or move the selection.

The third test covers the pure rules. Every possible set at 16 MHz and 500 kBit/s must satisfy clock / (2 · BRP · (1 + TSEG1 + TSEG2)) = 500000. With CANSampleCount.Three each set must have SAM 1. The best set with one sample must be BRP 2, TSEG1 5, TSEG2 2, nominal bit time 8, sample point 75. A rate of 2 Mbit/s at 16 MHz must give false from both calculators. BTR0(2, 8) and BTR1(1, 5, 2) must decode to SJW 2, BRP 8, SAM 1, TSEG1 5, TSEG2 2, 125000 baud and three samples.

I also check the clock-text helpers. "16 MHz" must format, "24,5 MHz" must parse to 24500000, and a bare "MHz" must parse to 0. The comma case is culture-sensitive, so it is worth fixing in a test now. Last, the predefined rate list with both options on must be in descending order from 8000000 down to 10000. The existing WhenShown and Find helpers probably already cover the dialog plumbing, but that still needs a look.